When a piece is launched into flight, tank-terrain units currently leave a "Tracks" trail and every other unit leaves "Feet" marks. Only tank-terrain movers should leave a ground trail during flight; all other movers should leave no track at all.

Just before calling this.FlyPiece.StartFly, the code picks a track type from this.Mover.GetTerrainMoveType(). TankTerrain maps to FlyPiece.TrackTypes.Tracks and anything else maps to FlyPiece.TrackTypes.Feet. The enum is probably being reshaped elsewhere into Tank and No, so the two branches need the new values. TankTerrain should select Tank. Everything else should select No, so footprints are no longer drawn for non-tank movers while they fly.

I am keeping the single ternary on the terrain move type rather than adding per-mover-type branches, because the wanted result is still a yes/no split. Other places that use TrackTypes.Tracks or TrackTypes.Feet, including whatever in FlyPiece acts on the value, still need a look so they compile and treat No as "draw nothing". A test should confirm that a TankTerrain mover starts flight with Tank and that any other move type starts with No.